The Dispose overrides across the interop wrappers take a boolean parameter named `i`, which tells a reader nothing about whether the call comes from explicit disposal or from the finalizer. Name it so the dispose pattern reads clearly and consistently across every wrapper, with no change in behavior.

The virtual `Dispose(bool i)` in the detail base class clears `mPointer` and `mDependency` when `i` is true. The override further down calls its hooks inside a try/finally before the base clears the pointer. Its doc comment talks about hooks running before the base clears the pointer, but the parameter that picks the branch is a bare `i`, so the comment and the signature don't line up. Renaming it to `disposing` matches the usual .NET dispose-pattern name and makes the existing `if` branch read as intended.

This is a rename only. The branch bodies, the try/finally structure and any `[MarshalAs(UnmanagedType.U1)]` attribute stay as they are. Because C# overrides can rename parameters independently, I have to update every override I can find by hand so none keeps `i`. I should also check for any caller that passes the argument by name (`i:`), because that call would stop compiling. Tests don't need new cases; the existing dispose and finalize tests should still pass unchanged.